Sending a shipment with a PDF invoice attached does not work, because the attachment is handled as if it were always a picture. A PDF should go with the shipment exactly as it is, and a JPEG should still go as a picture. Separately, the third-party bill and duty account fields do not list the product's accounts when the user enters them, so there is nothing to pick. The tests also reach past the UI: they call handlers and internal refresh methods directly. They should drive the form the way a user does, and they should cover shipping by picture.

The invoice attachment code sets ImageFormat to "JPEG" or "PDF" based on the file, but then it loads the file with Image.FromFile in both cases and stores the bitmap bytes. For a PDF this is wrong. GDI+ cannot read it, so the call probably throws, and if it did not throw the result still would not be the document. The fix is to move the Image.FromFile block into the JPEG branch, where it keeps its using so the file is released. In the PDF branch the bytes come straight from File.ReadAllBytes. I do not want to convert the PDF into an image. The receiver should get the document unchanged, and a raw copy is also the easiest thing for a test to check byte for byte.

The txtbill_account_Enter and txtbill_duty_account_Enter handlers are empty, so entering either field never fills its list. RefreshBillAccountSource and RefreshBillDutyAccountSource already exist, and so do getters for the current selected row. Entering the field should call the matching refresh with that selected row, so whatever the user already chose is kept. I could refresh when the payment type or the product changes instead. But the Enter hooks are already wired and empty, and refreshing on entry means the list always matches the current product without tracking every upstream change. The existing duty-account test calls RefreshBillDutyAccountSource itself, and that is exactly why it never noticed the empty handler. It should run txtbill_duty_account_Enter instead.

The rate-service test has the same weakness. It invokes tool_RateService_Click directly, so it would still pass if the "运费查询" item under the "附加功能" menu were not hooked up. I'll have the test find the MenuStrip, find that item, call PerformClick, and then pump messages with Application.DoEvents so the dialog hook runs before the assertions.

For the invoice test, I'll rename it to cover both formats. One edge case matters here: doc_images may already contain INVOICE entries that come from a displayed picture, which is probably why the test should take the last INVOICE item and not require a single one. The test writes a small JPEG and a minimal PDF. It checks that the JPEG comes out as "JPEG" with a non-empty image. It checks that the PDF comes out as "PDF" and that its bytes equal the file's bytes. Cleanup deletes both files and clears the button text. That only works if the JPEG path has released its file handle, which the using block takes care of.

Shipping by picture has no test at all. The new test should seed data so that every waiting DHL picture in WxPicturePreReport has two things: a FenDanInfo split for user 809, with weight 2.5 and its barcode as the reference, and an earlier ffa_express row whose receiver is that picture's cmname. With btnShippingByPicture checked, the test calls GetImage and then DoEvents. It then checks four things against whichever picture was loaded: txtcnum holds that picture's barcode, txtcnum is disabled so the number cannot be edited, txtreceiver matches the picture's cmname, and txtweight reads 2.5. Seeding every DHL picture keeps the test independent of which one comes next.

The picture-shipping test has to uncheck the toggle in a finally block so later tests start clean. I should still check whether the production side of picture shipping needs its own changes, since this test depends on the form filling those fields and disabling txtcnum.